The public method on the lesson view model that loads the resource list is misspelled as "GetResoucreList". It is called from the view model itself and from the view's origin-tab handlers. The typo makes the method hard to find when searching for "Resource", looks careless in a public API, and invites new call sites to copy the wrong spelling. Please correct the name to "GetResourceList" everywhere it is declared, called or mentioned in comments. Loading, refreshing, paging and "more" must behave exactly as they do now.

The view model declares a public GetResoucreList(opType, add, numPage, curIndex). It stores the operation type in _lastOpType so later refreshes and "more" can reuse it. Inside this class it is called from the refresh path (which passes CurPageIndex * 50 items for page 1), from initial loading (50 items with opType "4", after which CurPageIndex is set to 1), from the reload that resets CurPageIndex to 1, and from GetMyCloudDiskMore, which appends. A comment in ReFolderInfo also names it when explaining the folderId "0" case. The view calls it twice on the view model, passing the selected tab's Tag string, after setting CurPageIndex to 1.

The fix is a plain rename, because the misspelling is the whole problem. I could keep a forwarding method under the old name to protect outside callers. But the method lives in this project, and the known callers are here and in the view, so keeping two names would only preserve the typo. I'll rename the declaration and every call site, and update the ReFolderInfo comment so it doesn't point to a name that no longer exists. Arguments, defaults and order stay exactly as they are, so no call changes behavior.

The view's two calls must change at the same time or it won't compile. I still need to search the whole solution, including XAML bindings, reflection by name and string references, for "GetResoucreList", since nothing guarantees those are the only callers. No logic changes, so a test only needs to confirm that the project builds and that switching origin tabs, refreshing and loading more produce the same requests as before.